When a shake listener has both removeAfterShake and clearAfterExecuting on, its shake message is never cleared after the handler runs. Only the removal happens. Clearing should happen whenever clearAfterExecuting is on, and removal should still stop any later shake from reaching the handler.

After sending shakeMessage to the receiver (or to "Items"), the handler path calls Destroy(this) if removeAfterShake is true. Only in the else branch does it null shakeMessage when clearAfterExecuting is set. That makes the two flags mutually exclusive. With both on, the listener goes away but the message is left in place, which contradicts the documented behaviour of clearAfterExecuting.

I plan to drop the Destroy from this path and let clearAfterExecuting run on its own. Removal then relies on the removeAfterShake check at the listener's next Update. I believe that check exists already, but I still need to confirm it does and that it runs before any further shake is delivered. I am not keeping a second Destroy here with the else removed, because one removal point is simpler and also covers the flag being set later. The doc comment needs rewording to say removal happens at the next Update. A test should set both flags, trigger one shake, and then check three things: shakeMessage is null, the component is gone after the next Update, and a second shake never reaches the handler.